In the ground-control serial settings, clicking Save with a non-numeric or empty baud rate or send interval throws a FormatException instead of responding gracefully. The user should get a clear message that both values must be whole numbers, and nothing should be saved.

Right now btSaveSerial_Click builds a new SerialConfig and fills it with Convert.ToInt32 on cbBaudrate.Text and tb_SerialSendInterval.Text. Any text that is not a number, or an empty box, throws a FormatException before ConfigurationManager.Save runs. Nothing gets saved, but the exception is not handled there, so the user gets a failure instead of feedback. The existing comments even note this behaviour. I want to check both boxes up front with Int32.TryParse. If either fails, I show a MessageBox saying both values must be whole numbers and return before this.serial is replaced or saved.

I'm keeping the later Convert.ToInt32 calls instead of reusing the parsed values. That keeps the change small, and with the current culture both parse the same inputs. The stale comments about throwing need rewording.

Tests should cover: empty or alphabetic text in either box shows the message and saves nothing, and valid integers in both still save as before. Values that overflow Int32 should also be rejected, because TryParse returns false for them.